The grid's table preparation and identifier quoting cannot be unit tested: both sit in private members of the main form, reachable only through the running UI and database. I want tests to exercise them directly, so regressions in quoting or column handling are caught without launching the app.

Today `Q`, `PrepareTable`, the `tables` map and the nested `TableInfo` class are all private to `Form1`, so a test assembly cannot reach them. `Q` wraps a name in double quotes and doubles any inner quote. `PrepareTable` looks up the table's info and lifts the read-only and non-null flags that the reader's schema may set. I could reach them by reflection, but that is brittle. Moving them into a separate class is a bigger refactor than I need. Making them public would widen the form's surface for no real consumer. So I make them internal. `TableInfo` has to become internal along with `tables`, because an internal field cannot expose a private nested type.

For the test project to see internals, the assembly probably needs an `InternalsVisibleTo` entry, which I still need to check. The project also has to build for the targets the tests run on. On net48 and Mono, `Application.SetHighDpiMode` must be guarded, since their Windows Forms has no such mode. Tests should pin down that `Q` turns a"b into "a""b". They should also check that, after `PrepareTable`, the table's columns are writable and accept nulls.